The end-to-end UI test that uploads firmware to a loopback device through MainForm does not work when the test host starts outside the tool's own folder, and it does not work off Windows. The factory passes the user's settings straight through, so the upload manager looks for plugins in the wrong place. The test also never checks that selecting all devices actually selected anything before it starts the upload. I want the test to find the upload plugins under the repository's bin folder, confirm exactly one device is selected, and then finish the upload on any platform.

Right now the test's LoopbackFactory hands the user settings it receives straight to the real factory's CreateFirmwareUploadManager. Those settings carry PluginFolders that assume the process runs from the installed tool's folder. Under a test runner the working directory is somewhere else, so the plugin folders probably resolve to nothing useful and the upload can never pick a plugin. Changing where the user settings point would leak test concerns into real settings, so I'd rather wrap them. I'll add a small private settings class that forwards ImageFolders, FailsafePaths, IncludeImageSubDirs, MaxConcurrentUploads, UseSecureConnection, SelectedIdentity, NetworkInterfaceIndex and InstallPath to the user's object, and replaces only PluginFolders with a single path. The factory gets an internal Plugins field, and the test sets it to root/bin/UploadPlugins. Everything except the plugin location stays exactly as the user configured it. I need a new using for ReadOnlyCollection.

The test calls form.Devices.SelectAll() and goes straight to StartUpload. If nothing got selected, the failure only shows up later as a confusing result string or a timeout. The select-all helper sends a list-view message with index -1 to set the state on every row, and that message exists only on Windows. So off Windows the call probably selects nothing. That helper needs a non-Win32NT path that adds each row to SelectedIndices, counting VirtualListSize in virtual mode and Items.Count otherwise. DeselectAll needs the same kind of path using SelectedIndices.Clear(). In the test I'll assert Single on SelectedDevices right after SelectAll. That pins down both that the selection works and that exactly one loopback device is listed. If two entries showed up, the final assertion that the results equal the device name plus ": Finished" would be ambiguous anyway.

There is another piece. When supported components change, the device control calls ChangeSupportedComponents on each HostStatus but does not refresh it. After opening a firmware file a device row could then stay stale and look unsupported, so I'll call Refresh on each status right after that.

The test should go on pinning down the whole path. The device gets listed within its wait, the firmware opens, exactly one device is selected, and the upload ends in Finished or Failed within its timeout. The results must then read exactly name plus ": Finished".